In the feedback control, the code that sets each confidence radio button's Tag and raises the Change event wraps its arguments in explicit object casts. These add noise without changing behaviour. Please drop them so the code reads cleanly, matching the same tidy-up in the neighbouring viewer files.

The constructor assigns DamageConfidence.Level0 through Level3 to the Tag of the four radio buttons, each with an explicit (object) cast. The setter of the DamageConfidence property invokes the Change handler with (object) this. Tag is object-typed and the sender parameter of EventHandler<DamageConfidence> is object, so the compiler already boxes the enum and upcasts the control implicitly. The casts change nothing at runtime: the boxed values and the handler call stay the same. Removing them is purely a readability change.

The comment about button index n mapping to Confidence(n+1) remains, and so does the click handler that reads the level back from Tag. Unboxing still works because the boxed type is unchanged. The sibling DamageConfidenceControl has the same casts on its level and severity Tags, and the progress form, string.Format calls, ToString(IFormatProvider) calls and OriginalTurningFrequency assignments in the other viewer files get the same tidy-up. No new test is needed. At most, an existing check that clicking each button raises Change with the expected level should still pass.